The EN1993_05 equation classes log their SCI P358 equations at the Normal priority. This includes the half-height expressions on p.186, centroid and section modulus calculations on p.18 and p.121/122, shear area and force on p.129, and the p.12 values. These are secondary, supporting steps. At Normal they come up alongside the headline checks in the calculation report, which makes the report harder to read. These supporting equations should be logged at the Medium priority level, so that report filtering treats them as intermediate detail.

Each equation class writes its working through AddEquationToLog. The call passes a format string, the substitution array, a reference string such as "SCI P358 p.186", and an EQuationPriority. In this file the two calculations that reference p.186 each have two branches, one applying the times factor and one not. All four calls pass EQuationPriority.Normal. These are plain intermediate results, 0.5 times h, for the quantities behind Nomenclature.DisplayName(150) and (221). They are not governing checks, so Normal gives them more weight in the output than they deserve.

The fix is to pass EQuationPriority.Medium in every one of these calls. The formulas, substitution strings and references stay exactly as they are. I am changing the argument rather than adding filtering logic elsewhere, because priority is already the mechanism the logger uses to decide how prominent an entry is. Special-casing by reference text would be fragile. Both branches of each if/else need the same priority. Otherwise a user would see a different level depending on whether a times factor applied.

The same reclassification has to happen across the sibling equation classes that log supporting SCI P358 steps: the p.18/p.121 centroid, the p.122 section modulus, the p.129 shear area and force, and the p.12 values, including the call with an empty reference. Probably a few more classes need the same change, and I should search for remaining Normal usages among these helpers. A test should check that these equations, in both branches, record Medium as their priority. It should also check that the logged text and numeric results are unchanged.